The InQueueEventCause enum carries duplicate alias members (UNKNOWN, NEW_INQUEUE, CallInitiated) beside the real Unknown and NewItem values. This leaves several names for one cause and invites confusion. The aliases should go, and every caller should use one canonical name per cause, with no change in behaviour.

The enum in the call-control events namespace declares UNKNOWN = Unknown, NEW_INQUEUE = NewItem and CallInitiated = NewItem, so the same values answer to several names. The send-once auto-response check in this activity compares deliverToQueueCause against NEW_INQUEUE and UNKNOWN. Once those aliases are deleted, this reference no longer compiles. I point it at NewItem and Unknown. Because each alias was set equal to its target, the condition evaluates exactly as before.

I leave the expression's shape alone. The existing comment says && binds tighter than ||, so the two cause checks pair up inside the resyncQueue alternative, and regrouping it would risk changing the logic. I also need to fix the media-provider check that used CallInitiated, and I still need to search the rest of the project for remaining alias uses. A test should confirm the email is skipped on a resync and for other causes, and still sent for NewItem and Unknown, when send-once is on.